The method that loads a work result together with its statistics, device inspect results, item results and device statistics is harder to read than it should be. Each query result goes into a one-letter variable (r, s, d, i, d1) and is then copied straight into a descriptive variable. This doubling hides what each query returns and makes the method harder to review. I want each query to assign directly to a descriptive name, with no change in behavior.

Right now every query in this method lands in a throwaway local, such as r, s, d, i or d1, and the next line copies it into a properly named variable: workResult, workResultStatistics, deviceInspectResults, inspectItemResults, deviceStatistics. The short names are never used anywhere else. One of them, d, is also reused as the lambda parameter in deviceInspectResults.Select(d => d.Id). C# allows that only because, since C# 8, a lambda parameter may shadow a local of the enclosing scope, but it reads confusingly. The fix is to assign each awaited query straight to its descriptive name and delete the copy lines.

I'm keeping the queries exactly as they are. That includes the null check on workResult before the statistics lookup, the filters on WorkResultIdentity for device and item results, and the Contains filter over the already-loaded device ids. Behavior stays the same, and the comments about empty id lists and null Result/Statistics remain accurate. Once the outer d is gone, the lambda's d no longer overlaps a local of the same name. The rename is purely local, so nothing outside the method needs to change, though the code further down should still be checked to confirm it uses the descriptive names and not r, s, d, i or d1. A test should pin down that an unknown identity gives null Result and null Statistics, and that a known identity returns matching device statistics.